Pressing "Xem" on a D02-TS form works only while its dossier has not been sent. Once the batch carries the gateway's dossier number, the view is supposed to show that number as a barcode, drawn in the barcode font shipped under Templates beside the program. On our Mono/libgdiplus runs this path does not produce a usable workbook: the barcode image is not saved to a proper file, or adding it to the sheet never finishes. Sent dossiers should give the same Excel view with the employees plus one barcode picture, and a test should guard that.

The existing test covers only an unsent D02-TS batch. It builds a batch, converts two employees, saves the form and opens a `KetXuat595` in a window. It then calls the private `XuatFileXem` through reflection and checks two things: the file is `D02_TS.xlsx` in the dossier's export folder, and B14 and B15 hold the two names. Because `so_ho_so` is never set, the barcode branch never runs, so nothing tests what a sent dossier's view does.

The barcode path has two problems under libgdiplus. First, the helper that renders the code to an image builds its file name from `dd/MM/yyyy` plus a GUID and wraps it in slashes. That gives a path ending in a separator, so it is not a file at all, and the date's slashes add path segments of their own. I want a plain `{guid}.jpg` under the dated Temp folder, passed through `Path.GetFullPath`. When Mono's IO path mapping (MONO_IOMAP) is on, the mapping then happens in managed code, because libgdiplus saves to the path exactly as it is given. Second, the bitmap loaded back from that JPEG comes out at 0 dpi under libgdiplus. EPPlus's default sizing in `AddPicture` divides by that resolution and never finishes. Calling `SetResolution(96, 96)` before adding the picture avoids this, and `SetSize` later sets the real size anyway.

I don't want a second copy of the whole test body. Instead, I'll turn the body into a private static method that takes the dossier number and call it from two facts: one passes null and one passes a number like "20240501120000-1". The unsent case keeps its old meaning, and the sent case differs only in that one input. I set `dot.so_ho_so` and save the batch through `ItkDotKeKhaiService.Update` before building the screen. The screen probably reloads the batch or its dossier from the store, so changing only the in-memory object might not be enough. I still need to check where `KetXuat595` reads the number from.

The barcode is drawn with the font at `Templates/font-barcode-bv.ttf` under `Application.StartupPath`. Under the test runner, that path is the host's folder and not the test assembly's output folder. So the helper creates the Templates directory there and copies the font in from `AppDomain.CurrentDomain.BaseDirectory`, overwriting any earlier copy. The test project therefore has to copy the font to its output. I need to check that its project file does this, or add it. The copy runs for both cases. It is harmless in the unsent case, and it keeps the two facts set up the same way.

The test should pin down three things. The file name and the two employee rows stay exactly as before. The number of pictures in the workbook is 0 when there is no dossier number and exactly 1 when there is one. To count pictures I'll open the saved file with NPOI's `XSSFWorkbook.GetAllPictures`. That reader is independent of EPPlus, which wrote the file, so the count reflects the actual saved package and not EPPlus's in-memory state. A hang in `AddPicture` would show up as the sent fact never completing, which is itself a clear signal.

Cleanup stays as before: the export folder is deleted at the end. The Temp folder holding the barcode JPEG and the copied font are left in place. They sit under the test host's folder and don't affect later runs, because the font is copied with overwrite and every JPEG gets a fresh GUID name.